When a lookup table module is selected in the I/O configuration, it has no module page of its own, so its lookup table name and its signals' key signals cannot be edited there. Users need a lookup module page that shows the table and lets them pick each signal's key signal.

The switch in iomjp picks a module page from the type of the node's ioca. It does so through a chain of type-pattern cases, such as Raytek, the trigger module (iocbje), TCNet raw and Simadyn. None of these cases matches ModuleLookup, so a lookup module probably falls through to whatever default the switch has. It then gets no page for LookupTableProfileName or for the KeySelector of its ProjectSignal rows. I am adding one case, iocals lookup when lookup.ioca is ModuleLookup, that returns an iommg hosting qualelia.Client.LookupModuleControl. This follows the existing pattern and avoids a separate dispatch path. Where the case sits probably does not matter unless ModuleLookup derives from a type an earlier case tests. VirtualSignalsModule needs a look for this.

The control needs supporting pieces. A ListGridBase carries a RepositoryItemProjectSelect, whose ProjectSelectBand fills its drop-down from the configuration's signals. The page also has to hook EditorHelper.LookupTableEdit so the table-name drop-down works, and it has to unhook it when the page goes away. Tests should pin down that a ModuleLookup node yields a LookupModuleControl page. They should also check that other module types still resolve to their own pages.